On the More screen, a hearing instrument reporting a full battery shows a part-filled icon, lower than the icons for High and VeryHigh. One whose level is unknown shows a full battery. A full battery should show full, and an unknown level should show empty, as the streamer already does.

GetBatteryStatusImage maps each HIBatteryLevel onto the eleven-step battery drawables. At present HIBatteryFull gets u_battery_state_6, below HIBatteryHigh's state_8 and HIBatteryVeryHigh's state_9. HIBatteryUnknown gets state_10, the full icon. The doc comment records this mapping as if it were meant, so I'm changing the two cases and also rewriting the comment. Otherwise the next reader will treat the old mapping as the rule. Full becomes state_10 and Unknown becomes state_0. This matches how an unknown streamer level is described as showing empty. I'm leaving the switch order alone and keeping the warning that case order is not level order, because the other cases don't change.

The test opens the More screen after giving the left and right instruments battery values 6 and 7. It then checks the screen output. The row for "HI 312 Left" must carry u_battery_state_10 and the row for "HI 312 Right" must carry u_battery_state_0. I'm using a word boundary after the drawable name so that state_1 can't match state_10 by prefix. The test relies on 6 and 7 mapping to Full and Unknown. That is probably true, but I still need to check how the raw values are converted to HIBatteryLevel.